Two things misbehave in the challenge modes. In Pop Till You Drop, the first balloon should appear only once its spawn time has run out, and then it must actually appear, rather than showing up at once or failing to come. Also, a score that only ties the lowest entry in a full high-score table must not count as a new high score.

For Pop Till You Drop (the RandomChallenge reached from the main menu with Down and two confirms), I need to check how the spawn timer treats the very first balloon. I suspect the countdown is either skipped at the start or never fires for the first spawn. A test should drive the real game: start the challenge with Enter and wait 2.2 seconds. BomberMain.ExistingBalloons must still be empty then. Within the next 2 seconds it must reach exactly one balloon. That pins both sides: nothing too early, and not nothing at all.

For the tables, IsAHighscore probably compares against the last entry with a non-strict test. A score equal to the worst entry then wrongly counts and pushes a name out for no gain. The comparison should be strict. The existing test already fills the table so that scores[3] is 3000000000, and adding the assertion that IsAHighscore(3000000000) is false covers the tie. I'll keep the existing check that TimeHighScore with TimeSpan.Zero rejects 3000000001 passing, so the limit still holds.